In the method that writes the "Last-Request" cookie, the local variable is named `obj`. The name says nothing about what it holds. Rename it so the method reads clearly to anyone maintaining it. Behaviour must stay exactly the same.

Add builds an HttpCookie named "Last-Request". Its value is the current UTC time serialized with JsonConvert, with the double quotes stripped out. The path is "/" plus ClientEnvironment.VirtualDirectory. HttpOnly is left false so page script can read the cookie, and the cookie is appended to the current response's cookies. All of this hangs off a local called `obj`, which is a vague name for something that is plainly a cookie. I'll rename it to `cookie`. It is the obvious name, and it matches both the type and the collection it goes into.

This is only a rename inside one method. The variable is local, so nothing outside Add refers to it, and no other file needs to change. The cookie name, value format, path, HttpOnly setting and the way it is added all stay the same. No new test is needed. An existing test that checks the cookie's name, path and HttpOnly flag should keep passing unchanged.